The possession mode gives no feedback outside the log, so it is hard to tell whether a key press reached it, entered a unit, or failed. Write the pressed, entered and failed counts and the last action to a diagnostics file after every attempt. Let users switch off the game's own HUD setup through config. Highlight what the possessed unit is aiming at, and clear it on release.

Right now the possess handler counts presses, entries and failures in `_pressed`, `_entered` and `_failed` and records `_lastAction`. That state only surfaces through `Plugin.LogInfo` or `LogWarn`, so checking it means digging through the log. I want a small status writer that dumps those four values as plain lines to `Plugin.StatusFile()`. I'll call it at the end of the try path and again in the catch after `_lastAction` gets the error text, so the file also reflects the failure. The write is wrapped in its own empty catch, because a locked or unwritable file must never break input handling. I should still check that `StatusFile()` exists on the plugin and returns a usable path.

In `Enter`, `SetupHud()` becomes conditional on `Plugin.CfgUseGameHud.Value`, while `StartHud()` still always runs. That config entry probably needs to be defined alongside the others. For aim feedback, `UpdateAimHighlight()` runs each frame right after the camera is placed, so it uses this frame's rotation. The release path calls `ClearAimHighlight()` after `StopHud()` so no highlight is left behind. Tests should check that the file contents match the counters after both a success and a thrown exception, and that the highlight is gone after release.